Indicators that add their own data series or rely on realtime updates may not behave the same when called from a strategy or a Market Analyzer column as they do on a chart. BaseLine adds 1- and 5-minute series. VolumeCluster only publishes its averages once realtime begins. Today's tests check only that the wrapper forwards parameters and caches instances, not that the values match. Hosted calls should produce the same plotted values as the chart, bar for bar, across the history and into realtime, including final termination. Users of the wrappers depend on this to trust automated decisions.

The wrapper tests run each host through a private OnChart helper. It builds a ChartRun over a fixed 30 bars of one-minute data, steps it through Configure, DataLoaded and Historical, and returns nothing. The existing assertions then confirm that the wrapper forwards by name and parameters and that the helper caches by those and by series. Nothing compares what a hosted indicator actually computes with what the same indicator computes when it is placed directly on a chart.

That gap matters for two indicators. OBVIVAN_BaseLine adds 1- and 5-minute series, so its values depend on those series advancing in time order together with the host's primary series. Thirty bars in one session are too short to exercise this. OBVIVAN_VolumeCluster produces ClusterAverage only when the first realtime update arrives and records every bar. A host that stops after Historical never shows whether it carries the hosted indicator through Transition, Realtime and Terminate. The host-side code that drives hosted indicators probably needs work so that added series stay in order and the state changes reach the hosted instance. That still needs a look alongside these tests.

I want OnChart to stay the single way hosts are run in these tests. I will widen it rather than write a second harness. It gains optional bars and optional tick lines and returns the ChartRun so a test can keep stepping it into realtime. It also sets BarsFile under Chart.UserProfile(), and when ticks are given it writes them to ChartRun.TicksFileOf of that file. This mirrors how Replay.Run feeds the chart-side indicator, so both sides see the same input. The old callers pass nothing extra and still get the 30-bar default, so the existing forwarding tests are unaffected. Comparing only the last value would be cheaper, but it would hide per-bar divergence. I will compare every bar instead.

For the comparison I will write AssertSameValues. It must be careful with indexing. IsValidDataPoint takes a bars-ago offset, while GetValueAt takes an absolute index, so for absolute index i the validity check uses bars - 1 - i. Validity must agree on both sides. Values are compared only where they are set. A minimum count of set points guards against a vacuous pass in which both series are empty. For the data I will use two sessions of 200 bars each with a shaped, non-flat price. Then BaseLine's slower series have real work across a session boundary, and 300 valid points is a fair floor.

For VolumeCluster, one realtime tick 20 seconds after the last bar opens a new bar, so the comparison covers TwoSessions.Count + 1 bars. The column must use Calculate.OnEachTick, matching how the indicator calculates on the chart. Before realtime, ClusterAverage at bars-ago 0 should still be invalid. That assertion shows the values really come from the realtime step and not from history. After Terminate, the hosted indicator's State should be Terminated, which proves the host passes termination through.

The tests will pin down several things: hosted values equal chart values bar by bar for BaseLine's BaseLine and FastLine plots and for VolumeCluster's ClusterAverage; enough points are set to make the comparison meaningful; and the hosted VolumeCluster follows the host through realtime to termination. Each hosted instance is also checked for IsLicenceRefused being true.